Several card mini-games each carry their own copy of the end-of-game steps: showing the win message, playing the true or false sound, and calling Finish with the answer and a delay. These copies can drift apart. The ending should be handled in one place, so every card game finishes the same way.

In this game, Win() calls WinMessage, plays "AudioTrue" and calls Finish(true, SerializedAnswer(), 1f). Lose() first marks active cards whose Index is in Model.places as Missing, then plays "AudioFalse" and calls Finish(false, …, 1.5f). The memory wheel game and the pair-matching game carry near-identical Win and Lose methods. The base class's answer-check method does the same thing inline. I'm adding a protected End(won, answer) in that base class, built from its inline version. It shows the win message only on a win, picks the sound, and passes 1f or 1.5f to Finish.

Here I replace Win() with a direct End(true, SerializedAnswer()) call. I keep Lose(), because it still has to mark the missed cards before ending. It now calls End(false, …). The other games change the same way; the pair-matching one drops both of its helpers. A test should confirm that the sounds, the win message and the delays are unchanged for each outcome, and that missed cards are still marked before the game ends.